When the app runs on Mono, a row the user adds to the conditions grid gets empty drop-down lists, so no field or operator can be picked for it. On .NET the grid raises RowsAdded for such rows and they are filled, but Mono does not. Every row the user adds should offer the same choices on both runtimes, and rows should not end up with duplicated entries.

Today the conditions form fills row 0 by hand in the constructor and relies on RowsAdded to fill every later row through insertarDatosEnFila. On .NET that covers the user typing into the new-entry row, because the grid appends another row and raises RowsAdded. Mono raises only UserAddedRow, passing the new-entry row, so that row's combo cells stay empty. I plan to handle UserAddedRow as well and call insertarDatosEnFila on e.Row.Index. I'm not taking the column-DataSource route used in the standardization form, because this form builds a separate list per cell in llenarCombo, and that list probably depends on the cell. That fits a per-row fill better.

The catch is that on .NET both events may reach the same row. The new-entry row was already filled when it was appended, and UserAddedRow hands over that row again. Since llenarCombo only appends, the items would be doubled. Clearing celda.Items before adding makes the fill idempotent, the same way the transformations form now clears its three columns first. Clearing could affect a cell whose value is already set, but the items are rebuilt from the same lists, so the value should stay valid. A test should add a row by typing into the new-entry row and check that every combo in it has an empty first entry followed by each element exactly once. It should also check that loading the existing conditions still fills every row once.